Several API request builders attach the request body with a conditional that picks stream content or JSON string content, and they force one branch to the base HttpContent type with an explicit cast. The cast does nothing: the result is assigned straight to the request's Content, which already fixes the type. This noise is repeated across the generated API classes, and each class writes it slightly differently. Drop the needless cast everywhere this body-attaching pattern appears. How requests are sent must stay exactly the same.

In this file, three operations attach a body the same way. If content or body is set, the value is checked against Stream. A non-stream value is serialized with JsonSerializer and _jsonSerializerOptions into a StringContent. A stream is wrapped in a StreamContent. The StringContent branch carries an (HttpContent) cast. StringContent and StreamContent do not convert to each other, so the conditional has no natural type. Older C# needed the cast to give it one. From C# 9, a conditional is target-typed when it has no natural type. Here the target is httpRequestMessageLocalVar.Content, which is typed HttpContent, so both branches convert on their own and the cast adds nothing.

I only remove the cast and keep the existing null check on "as Stream". I could switch these three sites to the "is Stream stream" pattern that sibling classes use. That would be a wider rewrite than the goal needs. Runtime behaviour stays the same: the same objects are built, and an unset body still leaves Content null. The one thing to check is that the project compiles at language version 9 or later. Without that, target typing fails and the build breaks. The same cleanup is needed in the other API classes, whichever way they place the cast: on the StreamContent branch, the StringContent branch, or with a fully qualified System.Net.Http.HttpContent. I still need to search for any remaining occurrences.

A successful build is the main check. Beyond that, a test should confirm three things for each affected operation: a plain object body becomes a StringContent with the expected JSON, a Stream body becomes a StreamContent, and an unset body leaves Content null.